Our automated play tests stop at the camera: a finger drag on the world map is checked, but nothing checks that the game itself can be played. Nobody would learn from a test run if a team could no longer clear the first stage, if a stage that runs out of time stopped counting as lost, if enemy shots stopped hurting knights by the right amount, or if knights in the house stopped walking to their chosen work. I want tests that play these through the real scenes and managers and pin down the outcomes, including which results get saved.

Today the play tests set up a new user, drive the camera with a simulated finger drag and check how far it scrolls. That shows the input and camera path works. It shows nothing about a stage: starting it, fighting, finishing, scoring, taking damage. It shows nothing about the house AI either. Those are the loops a player spends time in, so they need coverage that goes through the real code rather than checks on single functions.

To start a stage the way the explore screen does, I need a player with a team. So I'll build a helper on top of NewUser that clears the knights, creates three through KnightManager and puts all three in the game team. A second helper calls SetStageMode with MODE_NORMAL on the stage and runs the engine for a second so the stage scene loads. Then I find the Player-tagged object's Cha_Control. Everything after that goes through the engine loop.

The hard part is combat. In the test environment the monster art has no hit colliders and the knight art has no animation clips. So the animation events that draw a weapon and fire a shot never arrive, and no knight's shot hits anything. I could call damage or kill functions directly, but then the test skips the path I want to protect. Instead I'll add what the art would supply. Each monster prefab's first child gets a trigger sphere of radius 7, centred 7 up. A fight loop steps the engine in quarter seconds and acts as the animator for each knight body: while "equipSwitch" is on it sends SwitchWeapon, and while "shootMode" is non-zero it sends BulletShoot. The loop stops once the stage reports finished.

That choice also gives me the losing case for free. If I never run the fight loop, shots never fire, and the knights just hold out until the clock runs out. Each map allows 50 seconds, so three maps make 150. I'll check the stage is not finished at 140 seconds and is finished by 160. Then the result must be a loss and the best star count for the stage must stay 0. The winning test is the other side: fight stage 1-1 for up to 200 seconds, let three more pass for the result to settle, then check it is finished and won. The high stage id must equal this stage, and the best star count must be above zero, so the save is pinned too.

For damage, I let the team fight for 8 seconds so the first knight has drawn and is aiming. Then I read its HP bar in the ally portraits of UI_ingame and fire one enemy shot of 500 at its position through BulletManager's single-shot pattern (kind 3, level 1). The bar should drop by 500 times 2.718 to the power −0.005 times the defence, divided by max HP, checked to three places. The object tags and the portrait's child indices are probably right but need a look against the scene.

For the house, I load the House scene and wait up to 120 × 30 frames for a knight whose Cha_AI_House target lies more than 10 away. Then I check it walks rather than jumps: after one second the distance has shrunk by between 2 and 6, given a speed of 5 a second. After distance/5 plus 2 more seconds it must be within 0.5 of the target. Alongside these, the start tests get a tutorial run from the Intro scene through to the house.